The BigInteger overload of GetNumStr returns null today, so any large value shown through it displays nothing. Big numbers should read compactly: whole under a thousand, otherwise scaled to a short-scale name with up to two decimals, e.g. 1234567 as "1.23 Million".

Right now GetNumStr(BigInteger) just returns null, while the ShortScaleSymbol table ending in "Decillion" already holds the names I need. I'll step a unit up by factors of a thousand while the absolute value is at least unit times 1000, stopping at the table's last entry so huge values still land on the largest name. If the value is below a thousand, I return num.ToString() as is. Otherwise I do the division in BigInteger first, num * 100 / unit, and only then cast to double. That keeps precision for values far beyond what a double holds, and it cuts rather than rounds, so 999999 stays "999.99 Thousand" and never climbs to "1000 Thousand".

I format with "0.##" and the invariant culture, so the decimal point doesn't change with the device locale and trailing zeros drop. Because I compare with BigInteger.Abs, negatives are handled too. A test should pin down 999, 1000, 1234567, 999999, a negative value, and something past the last scale.